After using the quick symbol search on the trade workspace (typing a few letters and pressing Enter to pick a symbol), closing the workspace window fails instead of closing cleanly. The window should close and be disposed normally even after the search popup was used.

While the workspace is being torn down, the cleanup checks _quickSymbolPopup, calls Close on it, then Dispose, then sets the field to null. The popup has its own FormClosed handler that sets _quickSymbolPopup to null. So Close runs that handler, and the next call, _quickSymbolPopup.Dispose(), reads a field that is now null and throws a NullReferenceException. The workspace then never finishes closing. The popup only hides itself after a pick and stays an owned form, so this path is reached whenever the search has been used.

I'll copy the field into a local before closing, then call Close and Dispose on the local, and still null the field at the end. Making the handler stop clearing the field would change other lifetime behaviour, and re-checking the field after Close would only hide the problem. A test should type "THY" on the form, press Enter in the popup's TextBox, confirm THYAO is picked, then close the form and assert IsDisposed.